The Dante settings form no longer builds against the reworked protocol layer. Protocal is now a static class, not a namespace, and the Dante message enum members have been renamed. The form must compile again and still route the local-info, interface, manufacturer-version and OEM-version replies to their handlers.

This form imports Tiger.bas.Core.Protocal as if it were a namespace. It casts e.MsgSub to EMsgDante and switches on MSG_DANTE_GET_LOCAL, MSG_DANTE_GET_INTERFACE, MSG_DANTE_GET_MANU_VERSIONS and MSG_DANTE_GET_OEM_VERSIONS. Protocal is now a class holding the enums, and EMsgDante uses Dt…Res names, so neither the import nor those members resolve. Rather than qualifying each use with Protocal.EMsgDante, I'll use a `using static` import. That keeps the unqualified names and matches how the other setting forms are being changed.

For the mapping I follow what the sibling forms do: DtDevGetLocalRes for the local query and DtInterfaceStatusRes for interfaces. The version replies look like they belong with DtManfVersionsStatusRes and DtVersionsStatusRes (OEM). I should check those against the enum definition, because a wrong pick would send replies to the wrong handler without any error. Unlisted subtypes still fall through with no action. A test should feed each of the four reply subtypes in and check that the matching handler runs.